In the ChipCube dashboard, the sample indicator's visibility does not refresh when the chip's type of use, valve positions or run state change. Only the reactor indicator updates, so the sample element can stay shown or hidden wrongly until something else forces a rebind. Both indicators should update together whenever the visibility is recalculated.

SetSampleVisibility writes the m_sampleVisibility backing field directly and assigns SampleVisibilityReactor through its property. Only the reactor raises PropertyChanged, and the doc comment says so outright. Bindings to SampleVisibility therefore never hear about new values. This happens both on the early-return branch, which collapses both values, and after the type-of-use switch. The helpers for types 1, 2 and 5 probably also set the field directly, so I can't rely on them to notify. The simplest fix is to call OnPropertyChanged("SampleVisibility") on the early-return path and again after the switch. That covers every route through the method, including helper branches I haven't rechecked one by one, and I don't have to turn the field into a setter-driven property in many places.

For type-of-use values other than 1, 2 or 5, the values stay as they were. A notification there is harmless because the bound value is simply re-read unchanged. I'll update the doc comment to say both properties notify. A test should confirm that PropertyChanged fires for "SampleVisibility" on both exit paths and that the bound value matches the newly computed visibility.